When a player is chosen for a port in the port setter, the tool can crash instead of writing the player and restarting. While the message box is open, the port's return clears the marked field, so the later write finds nothing. The chosen player must still be written to that port.

In the timer tick, once marked is non-null, I parse the player from the item text, stop the ps timer, close formPlayerPortSetter, pause, and show a message box. Only after that do I call marked.setPlayer. But marked is a field set outside this method, and while the message box is up, the port's return through UnMark clears it. By the time the write runs, marked is probably null, and the player never reaches the port, or the call throws.

The simplest fix is to copy marked into a local, chosen, at the moment the branch is entered, and write through that local. I could instead stop UnMark from clearing the field during this window, but that changes shared state other code relies on. The local keeps the write bound to the port the user actually picked. I also want the comment to say why the local exists. A test should mark a port, let UnMark run while the message box is shown, and check that setPlayer still reaches that same port with the parsed player number.